Several ability scripts use local variable names that misdescribe what they hold, which makes the combat abilities hard to review. In the Bronn ability, the player offered the chance to spend power tokens is called the "losing player", yet that player is simply the other side of the combat, and no winner or loser exists yet at that point. Each name should say what the variable really holds, and game behaviour must not change.

GetInternalActions starts with the combat's Attacker player. If this card is the attacking card, it swaps to the Defender. The result is whoever faces the card's owner in combat. If that player is not a vassal and has at least two tokens in PowerPool, they get a custom choice. One option removes two power tokens and sets this card's Strength to 0 until the "CombatDone" event. The other option is a noop. Calling that player losingPlayer is misleading because nothing has been decided when this runs. Someone reading the code could fairly think the ability targets the combat loser.

I'll rename the variable to opponent at every use: the vassal check, the power pool count, the RemovePowerToken target, WithContext, and the SelectionAction owner. I could have pulled out a shared helper for "the other combatant", since a sibling vassal ability repeats the same Attacker/Defender swap. That would be a structural change, though, and the goal here is readable names, so I'll stick to renaming. The same cleanup goes to the other scripts with misleading locals: botWinners that actually holds the simultaneous wildling losers, controlledNodes that holds a player, reekEntity that finds Ramsay, and hand that holds orders.

Nothing in the logic changes. The fallback to Attacker when the card isn't the attacking card stays as it is. Tests should confirm that the same player still receives the selection, with the same prompt keys. They should also check that the power-token threshold and the strength reset still apply to the right entities.